The structured-storage wrapper in StructuredUtil casts pointers redundantly when it calls into Module1. Each path argument and the allocated manager pointer pass through void* before reaching the type the native call needs. This clutters the call sites for zl, zm and zo and the cleanup path, which makes them harder to read and review. Clean up the casts without changing behaviour, result codes or memory handling.

Today each wrapper method turns its marshalled path pointers into char* by way of an intermediate void*, for example (char*)(void*)lpRootPath, before handing them to Module1.zl, Module1.zm or Module1.zo. The failed-construction branch does the same kind of thing when it casts lpclsAllocated to void* for Module1.delete. The intermediate step does nothing. A direct cast from a pointer or IntPtr-like value to char* produces the same address, and Module1.delete probably accepts the allocated pointer's own type or converts it implicitly. I'll still check its signature so the call resolves to the same overload. I'm choosing this narrow cleanup over restructuring the marshalling. The comments about ownership say the manager owns the allocation on success and the try/finally frees the strings when the native call throws. That logic is correct and should stay exactly as written.

Edge cases are limited to type resolution. If lpRootPath and the other path arguments are IntPtr, the explicit conversion to a pointer still has to compile. If Module1.delete is overloaded, dropping the void* cast must not pick a different overload. Nothing else needs to change. A test should confirm that zl, zm and zo still receive the same strings and return the native result code unchanged. It should also confirm that a construction failure still frees the allocation exactly once.